Lua scripts cannot use the item pool. They need to reach it, point it at a container, ask whether a named template exists, take fresh copies of a template by name and index, and read back the parent. Lists built in Lua depend on this. A test should cover it.

Today the binder registers wrappers for LYTweenLabel, LYDrag and LYSvrMapUtil, among others, but not for LYItemPool. So a Lua call to LYItemPool.New() has nothing to resolve against. I am adding LYItemPoolWrap.Register(L) next to the other widget wrappers in LuaBinder, following the same per-type pattern instead of a general reflection bridge. The wrapper itself still needs a look, to confirm it exposes New, Init, GetItem, HasItem and GetParent with the signatures the scripts expect.

The test builds a root with one child named "cell". It initializes the pool on that root and requests "cell" at indices 0 and 1. It should pin down four things. HasItem returns true for a known template and false for an unknown one. GetItem returns a Transform, and the two indices give distinct instances. The copy keeps the name "cell" and is parented under root. GetParent returns root itself.